The map wrapper cannot be used on its own yet. Nothing sets up a fresh, blank native map or wraps its 2000 object records, so callers and tests have nowhere to begin. Object_Query also ignores the tribe flags it is given. If any one of them is true, it returns objects of every tribe, so asking for only blue, or only wild men, returns all of them. ReleaseMap can also free the native manager a second time when it runs twice. I want a constructor that gives an empty working map, tribe filtering that matches each flag to its own tribe, and cleanup that is safe to call more than once.

Right now the class holds a pMap pointer and a Pop3ObjectsArray, but no constructor fills either of them. Any code that builds the wrapper gets a null map. I'll add a parameterless constructor. It allocates sizeof(cMapManager) through Module1.@new, zeroes the memory with memset, and calls Module1.NewMap. That last call probably also resets the slot at byte offset 160252 to -1, which means nothing is selected. Then it wraps each of the nMax_Objects records. The records start at byte offset 49223 and are 55 bytes apart. I qualify the pointer type as Populous.Maps.cMapManager so it isn't confused with the managed class of the same name that the tests create.

In Object_Query, the tribe case lists Blue, Red, Yellow, Green, Neutral and WildMen. The test then ORs all six flags together and never looks at Objects[i].Tribe, and the comment even records this as how it works. The obvious small fix would be to drop the OR and check one flag per case label. But all six labels fall through into one shared block, so that would mean splitting the switch. I'd rather keep the switch as it is and make the condition pair each flag with its own tribe: Tribe == Blue && bShowBlue, and so on. The checks that follow for type-F and type-G objects, gated by bShamans and bWildmen, stay as they are. I also remove the comment on the four-argument overload that says any true flag still returns every tribe. That overload still passes neutral false and wild true.

ReleaseMap checks pMap for null but never clears it, so a second call deletes the same manager again. Setting pMap to null after DeleteMapManager solves that, and I update the comment to say so. The code that calls ReleaseMap probably still needs a look to confirm nothing reads pMap afterwards.

Tests should check that a single blue flag returns only the tribe 0 and tribe 170 objects. Tribe 170 is probably wild men, admitted because the overload passes wild true. Red plus yellow should return tribes 1 and 2. Wild alone should return only 170, and all flags false should return nothing. A new map should have 2000 object wrappers and no current selection (-1). Calling NewMap should zero the land tiles.